The public static list holding journal email addresses is named `EAJornal`, which is a misspelling of "Journal". Every other journal-related name and label uses the correct spelling, so the typo stands out, is easy to mistype, and makes searching for journal handling unreliable. The field should be spelled `EAJournal` everywhere it is used, with no change in behaviour.

In this file the journal addresses are handled in three places. The "Journal" case of the collection switch loops over `EAJornal` and adds an address only when `flagExist` stays false. The column export writes the addresses under a "Journal" header starting at row 2. The contact-style export writes each address to column F and puts "0-0-00" in AY. The name itself comes from the static field declaration alongside `EACC`, `EAMB` and the others, and that is the only real fix. I'm renaming the field rather than adding a correctly spelled alias, because an alias would leave two names for one list.

Since the field is public and static, every reference has to change at once or the build breaks. That means the declaration, the `Clear()` calls at the start of each run and on the reset path, and the grid, count-label and export code in the forms. I still need to search the rest of the project for stragglers. No test needs new assertions. A clean build plus the existing journal export output staying the same covers it.